Two dataset helpers in ElteLix.Library behave wrongly. The table comparison treats A={x,x,y} and B={x,y,y} as equal, because it only asks whether each row appears somewhere in the other table and never counts how often. The comparison should only succeed when repeated rows occur equally often in both tables.

The methods that collect distinct column values into a string list have two faults. They throw InvalidCastException when a column holds a non-string value such as an int. One of them also adds a value repeated within a single table more than once. Any non-null, non-empty value should be collected in its string form, and each value should appear only once.

The table comparison walks every row of tableA and scans all of tableB for a row that CompareRows reports as equal. It sets foundMatch but keeps scanning and never records which B rows were used. So one B row can satisfy any number of A rows, and multiplicity is lost. The comment there even says A={x,x,y} and B={x,y,y} match both ways, which is the behaviour I want to stop. The fix I have in mind is a bool array usedB, sized to tableB.Rows.Count, declared once before the outer loop. A match only counts against a B row that is not yet used. On a match I mark that row and break. I could sort both tables and compare them pairwise, but that needs an ordering on arbitrary column types, and the quadratic scan is already there. Greedy marking is correct because CompareRows is an equality test: any unused equal row is as good as any other. I still need to check how the code after the loop handles a mismatch and whether the comparison also runs the other way, B against A. With one-to-one consumption and equal row counts, A against B should be enough, but I want to confirm the row count check still sits earlier in the method.

The list builders check `targetList.Contains(row[columnName])` against the boxed cell value and then cast it with `(string)`. The guard `!(x is string) || length != 0` lets non-strings through, so the cast throws for an int or a DateTime. Even a Contains check on the raw object would never equal the stored string. I'll use `row[columnName].ToString()` for both the Contains check and the Add, in all three places. That gives a stable string form and makes the duplicate check compare like with like. I'll keep DBNull and empty-string filtering as it is. DBNull.ToString() returns an empty string, but the explicit DBNull check still excludes it regardless of order. I also need to correct the comment that promised an InvalidCastException.

In the method that fills tempList before merging into targetList, duplicates are checked only against targetList. A value repeated in the table therefore goes into tempList twice. Adding a `!tempList.Contains(...)` check on the string form fixes that. I should look at how tempList is merged afterwards, in case the merge itself also dedupes or depends on order.

ToString on numbers and dates follows the current culture. That is probably acceptable for a display list, but worth noting. A value of 1 and a value of "1" now collapse into one entry, which I think is the intended meaning of "distinct string values".

Tests should cover these cases. {x,x,y} compared with {x,y,y} must be unequal, while {x,y,x} compared with {y,x,x} must be equal. An integer column must fill the lists without throwing. A value repeated within one table must appear once in each list. Null and empty cells must still be skipped.